The stadtmobil sharing view crashes while it is built when a station has no free-car count or vehicle list, or when no station exists. On Android it also books through the iOS link. It should show zero free cars and book through the Android store.

Today the constructor reads Odv.CoordInfoDetail.Station.FreeVehicles["car"] without any guard. A missing station or a missing "car" key therefore throws during construction, even though the address block checks for null. The later check on Station.Vehicles.Count throws when Vehicles is null. The link lookup has its own flaw. On Android with an empty AndroidURI it falls into the else branch, which takes the IosURI and the iOS store URL.

I want absent data to count as no free car, and I use TryGetValue on a null-conditional chain for that. A null station or vehicle list should not disable the layout, so only an explicit empty list disables it. The iOS branch should run only off Android, which leaves the store fallback for Android. The step visualizer has the same indexer, null-guarded but not against a missing key, and the same unguarded Count, so I fix those too.

My test pins down both cases. With a station that has only an IosURI and no Vehicles, the view should show "0 Fahrzeuge verfügbar", and tapping "Jetzt buchen" should open the Play Store page for de.stadtmobil. Without a station, the view should still show zero cars, and the button should be untappable.